The particle provider and its sibling rendering providers keep their subscriber list in a plain set. Subscribing or unsubscribing from one thread while another thread is notifying observers can corrupt that set or throw "collection was modified". Observers should be able to come and go at any time, from any thread, without breaking notifications that are already running.

ParticleProvider stores its visualizations in a ConcurrentDictionary, but its observers sit in a readonly HashSet<IParticleObserver>. Subscribe and Unsubscribe change that set directly. The notification methods, which implement IParticleObserver, probably loop over the same set. So a Subscribe that happens during a broadcast, even one triggered from inside an observer callback, can invalidate the enumerator. Two threads changing the set at once can also damage it.

I could put a lock around every access, but then callbacks would run while the lock is held, or each notify would need to copy the set first. Instead I switch the field to an ImmutableHashSet that is replaced with ImmutableInterlocked.Update. Readers take a snapshot just by reading the field, and the readonly modifier has to go. Duplicate subscriptions are still ignored, just as before, and the replay through Added still runs. The text, line, floor and mesh providers need the same change. A test should subscribe and unsubscribe from inside a notification and check that nothing throws.